When imported rooms are grouped by level, the level groups show the wrong information: the level name ends up where the level number belongs, and the number where the name belongs. The groups need to carry the correct number and name, so the level tree displays and matches levels properly.

The LINQ query groups rooms by LevelReferences[levelOfNesting].Number, then builds a GroupOfRoomsByLevel from each group. It passes the first non-blank Name (or an empty string) as the first argument and groupOfRooms.Key, the number, as the second. The constructor probably expects the number first and the name second, so the two values land in the wrong fields. Both are strings, so the compiler does not catch it. I still need to confirm the parameter order in GroupOfRoomsByLevel's constructor.

The fix is to swap the two arguments and keep everything else as is: grouping by Number, falling back to the first non-whitespace name, and passing the group and parentNode. I could rename the constructor parameters or use named arguments, but swapping the order is the smallest change. A test should group rooms whose level numbers and names differ and check each group's number and name. It should also cover a group where every room has a blank name, which should give an empty name while the number still comes from the key.